The GAR address holder still names its entities through the old entity-name accessors, `PATIENT_ADDRESS.EntityName`, `ORG_ADDRESS.EntityName` and `ADDRESS.EntityName`. It uses them in the patient-address query, in the process-key registrations, and in the duplicate-address lookups for new patient and org addresses. The rest of the server is moving to one way of naming an entity. This holder should follow the same convention, so that process keys and queries are built the same way everywhere. It must still register the same processes and query the same tables.

Right now this holder builds its patient-address `Query` from `PATIENT_ADDRESS.EntityName`. `GetProcessKeys` registers the GAR processes against `PATIENT_ADDRESS.EntityName`, `ORG_ADDRESS.EntityName` and `ADDRESS.EntityName`. `StartGARThreadProcess` is the exception and is registered with a null entity. When a patient or org address is new, the code builds a `QueryValue` to find an existing address by ID, and it sets `query.EntityName` from the same old accessor. The holder's behaviour is fine. The problem is consistency. Other server holders are switching from `EntityName` (and in places `ClassName`) to the `_Entity` member of the generated entity classes, and this file is one of the leftovers.

The fix is to replace every entity-name reference here with `_Entity`. I am not trying to keep both forms or to write my own string literals. Other holders in this change mix styles: some prefix `"AKUZ."` onto the name, and others pass the bare value to `Query` or `CriterionChildExists`. This file passes the bare name, with no prefix. I'll keep it that way and swap only the member. The other files probably show which shape `_Entity` carries.

Edge cases. Process-key matching is probably exact string comparison. If `_Entity` holds a different string from `EntityName`, for example a namespace-qualified name, the registrations would stop matching the keys that callers dispatch on. The query entity names could also fail to resolve. Other holders keep the explicit `"AKUZ."` prefix, which suggests the two members hold the same unqualified value, but I still need to check that against the generated entity classes. The null entity on `StartGARThreadProcess` stays as it is. The criteria paths such as `PATIENT_ADDRESS.siaAddressID` and `ORG_ADDRESS.siaOrgAddressID` do not change. The security bypass with its `finally` restore is also untouched.

Other files need the same swap, and any references to the old accessor across the solution should be searched for. If `EntityName` is meant to go away later, nothing may still depend on it. A test should check that `GetProcessKeys` returns the same set of process name and entity pairs as before, including the null entity. It should also check that the patient-address query and the two duplicate-address lookups resolve to the same entities and still return the existing address ID when one exists.